Feet/inch-to-meter conversions are written as bare literals all over the codebase. 0.3048 and 0.0254 appear in the DXF wrap-corner frame emitter, the validation rules and the building services. One service even carries a hand-typed 3.280839895013123 for meters-to-feet. If any of these is mistyped or drifts, walls, frames and clearances come out subtly wrong, and the literals are hard to audit. I want every one of these conversions to use the project's shared unit conversion values, so there is one source of truth. Behavior and output must stay numerically the same.

Right now the DXF emitter for wrapped corners converts in several places by hand. The building width and length are scaled by 1 / 0.3048 to work in feet. Corner wall heights take frame.LowEave times 0.3048. The primary hip rafter web depth and flange width, and the purlin stub sizes, are inches times 0.0254. The ToLocal and FloorPoint helpers each declare their own local feet2Meters constant as 0.3048. None of this is wrong today, but the same number is spread across many spots and files. Nothing ties them together or says what they mean beyond comments.

The project already has a UnitConverter with FeetToMeter and InchToMeter. I will route every one of these sites through it. I want the local names feet2Meters and meters2Feet kept as const aliases in the emitter, because they read well at the call sites. Since the converter values must be compile-time constants for those const declarations to still build, I need to confirm they are declared const and not static readonly. Otherwise the const locals and the private const fields in the validators and services fail to compile. I also want 1 / UnitConverter.FeetToMeter for meters-to-feet rather than a separate MetersToFeet member. That keeps the reciprocal exact to the same definition instead of adding a second number that could disagree. The hand-typed 3.280839895013123 is the one place where the value could shift in the last bit. It goes away in favor of the reciprocal.

The same sweep touches the other files. These are the wrapped-corner eave clearance check, the parapet RoofGap and TwoFeet constants, the lean-to service constants, the frame overlap validator and the rubber-band offset code. In the validator, FrameOverlapTolerance can reuse its own FeetToMeters field. The existing comments mentioning 0.3048 and 0.0254 remain accurate, since the converter is expected to hold exactly those values, so I will leave them. The lean-to length limits, MinLeanToLengthMeters and MaxLeanToLengthMeters, are left untouched for now, though they are clearly foot multiples.

For tests, I want the emitted DXF geometry for a wrapped-corner building to be byte-for-byte identical before and after. That covers corner wall extents, hip rafter and purlin stub section sizes, and local point placement. I also want the validator thresholds pinned: the eave clearance of 0.6096 m from 2.0 ft, and the parapet roof gap of 0.1524 m. A check that the lean-to service's meters-to-feet round trip is unchanged would catch any bit-level difference from dropping the typed literal.